Creating a build fails when the repository lacks one of the YAML file names we look for, even if another name is present. It also fails when the repository's provider cannot read files at all, as with Subversion. A missing YAML file should just mean trying the next name. A provider that cannot fetch files should mean using the project's own settings. Either way the build should still be queued. Today a repository with only .landedex.yml, or a Subversion project, can't get builds started.

In the services code that fetches build configuration from the repository, a loop tries each candidate YAML file name in turn. When it gets content, it returns the content and the file name. Its only handler catches NotImplementedException and breaks out, so the caller falls back to the project's stored settings. Any other exception escapes the loop. A provider probably signals an absent file with ResourceNotFoundException, so a missing earlier candidate aborts the whole lookup before later names are tried. A provider that refuses file access with NotSupportedException, as I suspect the Subversion one does, also escapes. That exception then probably fails CreateBuild outright.

I'll treat the two kinds of failure differently. ResourceNotFoundException means "not this name", so the loop should continue to the next candidate. NotImplementedException and NotSupportedException both mean "this provider can't read files". Those should break and leave the project settings in charge. I considered one catch-all that breaks, but that would hide a .landedex.yml sitting behind a missing earlier name. A blanket continue would keep asking a provider that can never answer. Other exception types should keep propagating, since they may be real errors.

The test needs real repositories. It creates a git repository holding only .landedex.yml, a git repository with no YAML (just a README), and a Subversion repository made with svnadmin and addressed by its file URI. In each case it calls CreateBuild and checks both the version and that the status is "queued". A version of "2.0.7" proves the repository's YAML was used. "7" proves the project settings were. I should check that git and svnadmin are available wherever the tests run, and confirm which exception the Subversion provider really throws.